The LoggingLevel values are spelled inconsistently across the codebase. Call sites use all-caps names such as DEBUG, WARN, WARNING and INFO, and some data-model upgrade code uses Verbose. This makes the enum awkward to use and to read, and it does not match normal C# naming. We want every trace call to use one consistent, PascalCase set of level names, including the DataCacheProvider data-model checks.

Right now EnsureDataModelV10 and EnsureDataModelV11 call DraritixTrace.WriteLine with LoggingLevel.DEBUG. The other call sites are just as mixed. The V18 upgrade path uses Verbose, a Windows Forms file uses WARN, and FreshdeskProvider uses WARNING. There are two spellings for warning, and trace-level names vary too. Since the enum is being normalized to PascalCase members like Debug, Warning and Info, every call site has to be renamed in the same pass, or the build breaks. In this file that means the two "Ensure data model" traces, itgendci279 and itgendci280, move to LoggingLevel.Debug. Their messages and codes stay as they are.

I'm mapping by meaning, not spelling. WARN and WARNING both become Warning. The V18 Verbose calls become Debug, which fits the V10 and V11 siblings doing the same job. Other files in DataCacheProvider probably still have older names, so I'll search the whole solution for each old member to make sure none remain. Those names may also appear in configuration or in string-based level parsing, which needs a separate check. Compiling the solution is the main check. A test could also assert that the enum exposes only the PascalCase names.